The Islander action classes and editor panels are full of redundant casts: `this.islander` is cast to `Window` just to register listeners or read the locale, and event objects are cast to `EventObject` before calling `getSource`. The casts add noise and hide intent. This file and its sibling actions should read plainly, with no change in behaviour.

In the PDT import action, the constructor registers itself for "eInstitutionProjectType" by casting `this.islander` to `Window` before calling `addPropertyChangeListener`. The perform path does the same kind of thing in three places: the overwrite confirmation and `showLoadPrometheusProject` cast `action` to `EventObject` before `getSource()`, and the `PrometheusFileChooser` constructor casts `this.islander` to `Window` before `getLocale()`. These member calls probably resolve on the declared types anyway: `Islander` for the field, and whatever the event parameter is. If so, the intermediate casts are pure clutter. I'll drop them and keep the `(Component)` cast on `getSource()`, because that one narrows from `object` and is actually needed.

Behaviour must stay identical. The check `currentEInstitution != null` and the rule that any answer other than 0 aborts both stay as they are. The null check on the loaded project also stays. The sibling export action gets the same treatment, and so do other files with redundant casts: `ConstraintsCellEditor`, `DataTypeEditorPanel`, and the reopen action. Some of them compare with `!=` after dropping `(object)` casts. I still need to check whether those operands have an overloaded `!=`, because if one does, removing the cast would change reference comparison into something else. There is nothing new to test. The build compiling is the main check, along with a quick run of import and export, including cancelling the overwrite prompt.